In the ZWBHP:Report dialog, pressing Reset and then Add does not behave as a user expects. After Reset, the report should come back empty. Adding signs back through Add should then list them the same way the first report did. Nothing checks this sequence today, and other files change to make it work. A regression test should run it end to end: Report, Reset, Add, with the same rows showing at the end. That way a broken reset or a broken re-add gets caught.

The existing `Report` helper opens ZWBHP:Report on a selection. Before it runs the caller's action, it reads the rows of the dialog's `DGV_Report` grid, joining each row's cell values with '|'. That read is written inline in the helper. The new scenario has to read rows from dialogs that Reset and Add open. Reset and Add each hide their own dialog and open a new one, so those dialogs are not the form `Report` hands back. I'm pulling the row read out into a static `Rows(Form)` so the helper and the new test both use it and the formatting can't drift apart.

The test places two F001 signs, at 0,0 and 100,0, and expects the first report to be a single "2|F001" row. That matches the existing test's expectation. The nesting is the tricky part. `OnOtherForm` has to be registered before the click that spawns the new form, because the click probably blocks while the new dialog is modal. So I register the handler for the Reset dialog, then click `B_Reset`. Inside that handler I capture its rows, register the next handler, feed `Host.Input` the All selection, and click `B_Add`. The Add dialog is closed explicitly.

The assertions pin down three things. The original rows are "2|F001". The reset dialog has no rows at all. The added rows equal the original rows exactly. If a handler never fires, `reset` or `added` stays null and the test fails on that instead of passing silently. The production changes elsewhere still need to make Reset clear the table and Add repopulate it.